The message hub in the GlobalEvents namespace has several problems with how it holds and calls handlers. A recipient that subscribes one of its own instance methods is never garbage collected, even though the hub is meant to hold recipients weakly. A handler that subscribes or unsubscribes from inside a message callback fails, because delivery happens while the hub holds its lock. After a recipient is collected, a new subscription under the same key is silently ignored. When a second recipient attaches for a message type that has offline storage, it can take over or detach the first recipient's handler. All of these should work correctly.

Each `Handler` keeps its recipient in a weak reference (`_recipient`), but it also keeps the `Action<TMessage>` as a strong field. When the action is an instance method of the recipient, which is the usual case, the delegate's `Target` is the recipient. The hub therefore holds it strongly, and the weak reference does nothing. To fix this, I keep only the `MethodInfo` when `action.Target` is the recipient itself. In `GetAction` I rebuild the delegate from the instance taken out of the weak reference. Caching a built delegate would bring the strong reference back, so I create a new one on each call and accept that cost. Static methods (null target) and delegates whose target is some other object still use `_action` as before. `instance` now starts as null, so the method path is used only when a live instance was actually obtained.

Both send paths call `h.Value.Send(message)` inside `EnterReadLock`. If a callback calls back into the hub, for example `Attach` or `Dettach`, which take the write lock, the call runs while the read lock is still held. With a non-recursive `ReaderWriterLockSlim` that probably throws, or it blocks. I collect the matching live handlers into a list under the read lock, release the lock, and only then call `Send`. The offline-queue recording stays inside the lock, because it changes shared state and does not call user code.

The targeted `Send<TTarget>` did not skip disposed handlers, while the broadcast did. Since I am building the list anyway, I add the `!Disposed` filter there too, so the two paths behave the same. One side effect of sending outside the lock is that a handler detached by an earlier callback in the same send can still get the message. I think that is acceptable for a snapshot, but it is worth knowing.

In `Attach`, a handler already stored under the chosen key blocked the new one even when its recipient had been collected. A recipient that comes back under the same key would never receive messages again. I now treat a disposed existing handler as absent: I remove it and add the new one under the write lock. The key choice also needs care. The offline key is shared between recipients, so `useOfflineKey` should hold only when no live handler of a different recipient is stored there. I check this by comparing `GetOnlineKey()`. Otherwise the second recipient uses its online key and keeps its own entry instead of being dropped.

`Dettach` has to make the same choice to find the entry. It should use the offline key only when the handler stored there is live and its online key matches the caller's. That stops one recipient's detach from removing another recipient's offline-linked handler. The existence check in `Attach` still runs before `EnterWriteLock`, as it did before. I am not changing that now, but calling `Remove` before `Add` at least prevents a duplicate-key exception when a disposed entry is being replaced.

Tests should cover five cases. First, subscribe an instance method, drop every strong reference, force a collection, and assert the recipient is gone. Second, call `Attach` and `Dettach` from inside a callback, with no exception and no hang. Third, re-attach after the old recipient was collected and confirm the new one receives messages. Fourth, two recipients on a type with offline storage should both receive messages. Fifth, detaching one of them should leave the other subscribed. The targeted send should also skip collected recipients.